ProjectPointToMeshInter returns a point even when the projection line hits no triangle of the mesh. The point is either the intersection with the last triangle's plane or a default point, so callers cannot tell a miss from a hit. A miss should be clearly reported as "no point", and this should be documented and covered by a test.

Right now ProjectPointToMeshInter loops over the triangle/plane pairs. For each pair it intersects the line through point and point + proVec with the plane, then checks IsPointInsideTriangle, and breaks on the first hit. After the loop it returns proPt either way. On a miss, proPt still holds the last plane intersection the loop wrote, or the default Point3D if the set was empty. That value looks like a real point on the mesh. The fix is to return proPt from inside the loop on a hit and return null after the loop. The doc comment should say null means no intersection, and the stale comment explaining the ambiguity has to go. Every caller probably needs a check for how it handles the result, since null can now reach them. The catch path stays as it is.

The test uses a flat plate mesh. One point should still project to the expected foot, (0, 1, 3) from (2, 1, 3) along −X. The other point, (2, 6, 2), sits outside the plate's extent, and its line misses every triangle. It must now give null rather than a foot on some triangle's plane.